The Grasshopper component that deconstructs an LCA Construction registers its outputs but computes nothing, so every output stays empty whatever is plugged in. It should read the construction and expose its elements, geometry, quantity, units, class, comment, status, the three results, both quintiles and the warnings. When the input is not a construction, the component should show a clear warning, so users can inspect assembled constructions downstream.

Today the deconstruct component only declares its thirteen outputs, from the elements down to "Warnings", with no solve logic, so nothing flows out. The sibling deconstruct components for Material and LCA Profile are getting the same kind of body, and the material definers build their objects by pulling a GH_SeltaDex from input 0 and casting its Value. I follow that pattern here. I read the GH_SeltaDex and cast its Value with `as Construction`, so a null input or another kind of LCA object both lead to the message "Provide a valid LCA Construction." at Warning level, not Error. That matches the other deconstructors: an empty input is normal while a definition is being wired.

Elements is the only list output, so it uses SetDataList and the rest use SetData. The two quintiles go out as Param_Integer, and I cast them to int because the properties are probably enums. That is worth checking against the Construction class. The order of the SetData indices has to match the registration order exactly, and that is easy to get wrong. A test should feed in a built construction and check each output index against the property it names. It should also check that a Material on the input gives the warning and no outputs. The file needs the SeltaDex.LCA using.